The forgot-password screen fails to find its views. The shared layout resource IDs are now `progressbar` and `send`, but this fragment still looks up `progress_bar` and `send_button`. The fragment should locate the activity's progress bar and its send button again, so the screen builds and works.

In OnViewCreated this fragment gets the progress bar from the hosting Activity through SharedParlayIQ.Resource.Id.progress_bar. It gets the send button from its own view through SharedParlayIQ.Resource.Id.send_button. The email field lookup uses `email`. The shared resources probably now declare the spinner as `progressbar` and the button as `send`. If so, the old identifiers either do not compile or resolve to nothing and leave the fields null. The login, register, parlay suggestions and other fragments are moving to `progressbar` as well. So this is a rename of the IDs, not a new layout, and I point both lookups at the new names rather than adding aliases in the XML. The email lookup stays as it is.

I still need to check the layout XML for this fragment to confirm the button's ID really is `send` and that `email` is unchanged. I also need to confirm that the activity layout declares `progressbar`. A check should open the screen and confirm that send and progressBar are non-null. Tapping send should show the spinner.